The download state on the extras settings view model, meaning the status, error flag, error text and progress, can only be changed by the view model itself. Other code in the app that performs or tracks a download has no way to report progress or failures into it. That state should be settable from elsewhere in the app without becoming public API.

Right now DownloadStatus, HasDownloadError, DownloadErrorText and DownloadProgress on the extras settings view model have private setters that go through SetProperty, so they raise change notifications. The only way they change is from inside the class. Download work that is probably being moved or shared into another type in the same assembly cannot push updates into these properties. I could add public methods like a report-progress call on the view model, but that grows the surface. Opening the setters to internal keeps them hidden outside the assembly and still routes every write through SetProperty, so bindings keep updating. DownloadActionState sits right below these four and probably needs the same look.

The other files still need checking. Whatever code now writes these properties may do so off the UI thread. That matters for progress events, since SetProperty raises PropertyChanged wherever it is called. A test should set each property from outside the class, then assert both the new value and that exactly one PropertyChanged fires with the right property name.